Two enemy faults need fixing. First, any damage while an enemy is stunned (m_Shibire above zero) forces it into step 2, the damage step. Enemies whose step table puts something other than StepDamage at that index then jump into an unrelated routine. Second, an enemy that has died can still hurt players through its attack rect while its death plays out. A stun should only redirect enemies whose table actually has a damage step there, and a dead enemy should hit no one.

Right now SetDamage calls Step0Set(DStepDamage) whenever m_Shibire is positive and the enemy is not already in that step. It assumes every enemy's table holds StepDamage at slot DStepDamage. Tables differ, though: the comment on m_Dead already notes that wgObjEnSt4A uses slot 2 for its dead step. For tables like that, the jump sends the enemy somewhere meaningless. SetDamage never sees the table. Only Step0TblJumpEnemy receives it, so I'll record there, on every call, whether the table is long enough and its DStepDamage entry is StepDamage. I'll store that in a new flag, m_StunStep, and have SetDamage require it. I do the check before the hit-stop early return so the flag stays current even while frozen. The other option is a per-subclass override or a virtual "has stun step" property, but that spreads knowledge that the table already carries. A delegate equality check on the same instance method is cheap and exact.

Separately, AttackSub only returns early on an empty attack rect, so an enemy past GoDead whose dead step still calls AttackSub keeps damaging players. Adding m_Dead to that guard stops it without touching each dead step.

Tests should pin down three things. A stunned enemy whose slot 2 isn't StepDamage keeps its step when hit. An ordinary enemy still drops into StepDamage. An enemy whose m_Dead is set never calls SetDamage on a player from AttackSub.